The bug report panel's open routine now needs one more argument, so opening the feedback form (for example after a "not happy" daily vote) no longer lines up with it. Feedback has no specific subject, so the form should open in plain feedback mode as before.

OpenFeedback clears the draft with SwitchDraft(null, true) when a target is set or Feedback is off. It then sets _feedbackWanted and calls Open with the player and a Snapshot built from the screenshot. Open has gained a third parameter elsewhere in this class. I am inferring that from the signature change; its exact meaning needs a check, but it probably carries the report's subject, the way RequestOpenFor carries a target. The current two-argument call no longer fits it. Feedback is never about a particular subject, and the draft either already has no target or has just been reset to a null target. So passing null for the new argument is the faithful choice. Inventing a default value or adding an overload would hide the split between the two paths.

I still need to check every other caller of Open in this class. Each one should pass its real target, or null when there is none. I also need to confirm that Open handles null without dereferencing it. A test should open feedback with a screenshot and confirm the panel shows in feedback mode with no target attached.